The FTP update tool has two gaps that the tests do not catch. First, when several marked programs are downloaded and one of them fails, for example because its file is gone from the server, the user should get a warning naming that program rather than the usual success message. Second, "Abrir Diretório" on the developer grid (right-click on a row) should send the same-named file from the current folder to the server's UPDATE folder, with its real contents. Both behaviours need tests so they stay fixed.

The test for downloading marked programs only covers the happy path. It checks that a.exe and c.exe arrive with their new contents and that B is not created, and it never looks at what the user is told when a download breaks. Nothing exercises the developer grid's "Abrir Diretório" upload at all. That gap matters because the FTP client's upload in RunFtpCommand only calls GetResponse and never writes the local file into the request stream, so the server probably receives an empty file. The download and listing code also leave their responses and streams open when an error is thrown. I am fixing those with using blocks and an explicit write of the file's bytes. These tests are what prove the fixes from the user's side.

For the failure path I reuse the same screen. I delete Release/App/a.exe from the fake FTP folder and click btnDownload again. The answer to the confirmation dialog has to register a second responder, because the message box only appears after the user says Yes. That inner responder reads msgbox_text, and the test asserts that it contains "Release/App/a.exe". A plain success message would not name the file, so this check tells the two messages apart.

For the upload I raise OnCellMouseUp with a right button on row 0, column 1, so the menu acts on that row, then click AbrirDiretorioDevToolStripMenuItem. The action reads from the current directory. That is process-wide state, so I set it to ambiente.Raiz, write "novo 2" to x2.exe there, and restore the old directory in a finally block. The assertion is that UPDATE/x2.exe on the fake server holds "novo 2", which pins down both the target folder and that the real content was sent.